The code that works with `B2WMonth` refers to the same months and quarters under different names in different places. This yearly RSV check uses January…December and Quarter1…Quarter4. The 2023 check uses Scope1…Scope4. The 2026 check uses Month_1 and ManyMonth_1. The SZV-M import uses Unknown for "no period". That makes the year-specific checkers hard to read side by side and easy to get wrong when logic is copied between years. I want one consistent, numbered naming for months, quarters and the empty value everywhere. Every check must behave exactly as it does today.

This checker resolves the document period in three switches on `fDoc.Period.Month`. The first maps each single month to its quarter in `FMonth`. Any other value falls to the default branch, which sets `LastError` to "Период отчетности документа не поддерживается." The second gives the month's position inside its quarter as `fSrcSumNumber` (1, 2 or 3). It has no default and relies on the first switch having already rejected anything else. The third goes the other way. For a quarter value it fills `FMonth1`, `FMonth2` and `FMonth3` in calendar order and sets `fSrcPeriodsName` to the Russian list of the three month names.

The logic is fine. The problem is the vocabulary. The same enum is spelled January/Quarter1 here, Scope1 in the 2023 check, Month_1/ManyMonth_1 in the 2026 check, and Unknown in the SZV-M import. The enum is moving to one scheme: Month01…Month12, Quartal1…Quartal4 and None. Every reference has to follow or the project stops compiling. This file is one of those references.

I am keeping the change a strict rename. The switches practically invite a rewrite as arithmetic, such as the quarter from (month − 1) / 3 and the position from the remainder. That would depend on the numeric values behind the enum members and how months and quarters are laid out. I would have to check that first, and it would mix a behaviour change into a naming cleanup. The explicit case lists also mirror the sibling checkers for other years almost line for line. Keeping that parallel is part of the point, so I map January→Month01 … December→Month12 and Quarter1→Quartal1 … Quarter4→Quartal4 one to one. The default branches stay as they are. So do the Russian period strings and the comment about May giving Quarter2 and position 2.

The only real risk is a slip in the mapping. Putting Month05 in the wrong group would silently move a month to the wrong quarter or the wrong sum column, and nothing would fail to compile. I will check each group against the month it replaces: months 01, 04, 07 and 10 give position 1, months 02, 05, 08 and 11 give 2, and months 03, 06, 09 and 12 give 3. The second switch must stay unreachable for non-month values, which holds only while the first switch keeps its default rejection. I also need to confirm that renaming the members does not change their underlying numeric values. Periods are probably persisted or compared numerically somewhere, for example in the import's comparison of `fDoc.Period.Month` with the file month.

Beyond this file, every other user of `B2WMonth` needs the same treatment. That includes the 2023 and 2026 RSV checks, the SZV-M import (where the empty check and the mapping from the codes "01"–"12" and "71"–"78" move to the new names) and any UI, serialization or report code that names members. Anything that turns member names into strings, such as logging or Enum.Parse on stored text, would change meaning. That still needs a look.

A test should pin the behaviour rather than the names. For each of the twelve months, it should check the resulting quarter and `fSrcSumNumber`. For each of the four quarters, it should check `FMonth1`–`FMonth3` and the exact `fSrcPeriodsName` text. A value that is neither a month nor a quarter should leave the expected `LastError`. Running the same table against the 2023 and 2026 checkers would show that all years agree.